The trajectory-planning routines for the spline, arc, circle-fitting and helix paths are hard to follow. The array that holds the trapezoidal speed profile is called `temparray`, the profile's start state is `temp`, and the number of arc-length steps in a spline segment is `temp1`. None of these names says what the value holds, and the same idea has other throwaway names in nearby planning code. I want clear, consistent names for these locals, so readers can trace the speed-profile data from `Trapezoidal` into the outputs. Planned trajectories must not change in any way.

Each of these planners follows the same pattern. It samples the path into a list of `XYZABC` points and fills `getDVTpara.lengthBetweenPoints`. It then calls `Trapezoidal` with a one-element `DisVelTime[]` passed by `ref`, which gets replaced by the full distance/velocity/time profile. The last entry of that array supplies `output.length` and `output.time`. The same array is then passed to `CalculateControlPoints` and `FeedratePlanning`. In the helix planner it is appended to `disVelTimes`, and later reused for a second `Trapezoidal` call that starts from `disVelTimes.Last()`. The array is the central data of each method, yet it is called `temparray` everywhere, which hides what it is.

The problem is naming only. `temparray` is the profile: distance, velocity and time per sample. In the spline method, `temp` is the `DisVelTime` that `Trapezoidal` uses as the preceding state the profile starts from. The other planners build that start inline, either as `new DisVelTime(0.0, 0.0, 0.0)` or `new DisVelTime()`. `temp1` is `Math.Floor(length / input.deta)`, the number of whole arc-length steps in a spline segment. That count sets both the sample count handed to `PositionIntplFor5AxisWithQuaternion` (`steps + 1`) and the inclusive upper bound of the sampling loop. A name like `temp1` makes that off-by-one relationship easy to misread.

I will call the profile array `dvt`, after its element type `DisVelTime`. The velocity section of the neighbouring planning code is moving to `dvt` too, so the name stays the same across files. The spline's start state becomes `pre`, and the step count becomes `steps`, which matches the existing comment about 20 steps plus the start point. I considered folding `pre` into an inline `new DisVelTime(0.0, 0.0, 0.0)` like the other planners. That would still be equivalent, but it goes beyond a rename, and a separate named start state keeps the call readable. I am not restructuring anything, merging the near-identical post-processing blocks, or touching `getDVTpara`, which already has a descriptive name here.

Because this is a pure rename, the main risk is a name collision or a missed reference. Before renaming I need to check that none of these method bodies already declares a local, parameter or lambda variable named `dvt`, `pre` or `steps`. The spline method in particular has nested loops and may have other short locals. In the helix method, both `Trapezoidal` calls and both `foreach` copies into `disVelTimes` must use the same variable, or the second segment would append stale data. Some call sites pass `dvt.ToArray()` and others pass `dvt` directly. I will keep each exactly as it is, because changing that would alter aliasing.

Nothing outside these method bodies should need to change. The renamed identifiers are all locals, and the signatures of `Trapezoidal`, `CalculateControlPoints` and `FeedratePlanning` stay the same. Comments that mention the old names do need updating. The rest of the rename set covers other planning code: `flag`/`flag1` become `count`/`keepDirectSolution` in the C-axis conversion, and `num00`/`Num02` become `numEmitted`/`numOfSteps` in the cardinal spline sampler.

A test should show that behaviour is identical. For fixed inputs to each of the spline, arc, circle-fitting and helix planners, it should compare the returned `ErrorCode`, `output.length`, `output.time`, the computed control points and every `output.motionData` entry, including velocity, against values recorded before the rename. The helix case should cover the path that runs the second `Trapezoidal` call, so the profile reuse is checked. The spline case should use a segment length that is not an exact multiple of `input.deta`, so the `steps` floor and the `steps + 1` sample count are exercised.